Clicking a camp wheel prize icon opens an item tip that throws instead of naming the item. The test server hands out item ids (10001, 10002, 10004) that the recycling returns do not keep. Prizes and rewards should use ids whose tips show the item's own name.

The roll reply's slot 3 prize arrives as a flying ItemCoinCollect, and this wheel test currently pins its tid to 10004. The tip for that prize throws while reading item row 40000024. That probably means the 1000x ids the test server's data hands out don't resolve to proper item rows on the client. I could special-case the tip lookup, but the data is what's wrong. Moving the seeded ids to the 1020x range that the recycling returns do keep fixes the root: 10201, 10202 and the talent book 10204.

That ripples through every test pinned to the old ids. The shop, VIP, recycling, trial and PVE reward assertions change, as does the sweep test's filter on "\"tid\":10202". Here the wheel's collected tid becomes 10204, while the slot angle and count-drop checks stay as they are. A new test should click the slot 3 icon and assert that the tip's Name label shows ItemName10204.